When the allow list is locked by tamper protection, adding an entry from detection history only tells the user it is locked and stops. Instead, the user should be asked for the tamper protection password, matching the settings entry point, and only stopped if the list stays locked.

Today, DetectionHistoryViewModel calls _tamperProtectionService.IsAllowListLocked(showModal: true). In the locked case that call reports the lock to the user and the method returns, so a user who knows the password has no way to go on from here. The settings command in another view model is moving to a promptForPasswordIfLocked parameter on IsScanAndDetectionsLocked. IsAllowListLocked should get the same parameter, and this caller should use it. The early return stays, but it now means the list is still locked after the prompt. If the user unlocks, the flow carries on. The comment needs to say this, because "locked" no longer means "reported and done."

The edge cases are a cancelled prompt and a wrong password. Both have to return true so that nothing is added. The other callers of the old showModal parameter probably need the same rename.

This file now needs the static Enums import. It also needs a DialogResult alias pointing at the Windows Forms type, probably because the Prism dialogs namespace makes the bare name ambiguous.

A test should pin down the following. A locked list whose prompt is cancelled adds nothing. A correct password lets the add go ahead.